The shared base-data edit-form API has moved on. The base model's `EditColumns` override now expects a list of `BdEditColumn`, and the input-type enum members are PascalCase: `Input` and `Select` replace `input` and `select`. This model still declares the old list type and uses the lowercase `input` member. It no longer matches the base, so it needs to be brought in line for the project to build again.

Right now this model overrides `EditColumns` as `List<BdEditColumnSchema>`. Its entries are `BdEditColumnSchema` instances for Number, Name, EsId, EsNumber and Description, and each uses `SchemaEditInputType.input`. The base property's type has changed, so the override signature has to change with it. The lowercase member name has to follow the enum's new casing too. I'll change the declared type and the collection initializer to `List<BdEditColumn>`. I'll leave the element initializers as `new BdEditColumnSchema()`. That only compiles if `BdEditColumnSchema` can be added to a `List<BdEditColumn>`, probably as a subclass, and I still need to confirm that. Apart from the enum casing, labels, `Col`, and `IsRequired` stay exactly as they are.

Sibling models get the same treatment. Some of them also import `Magicodes.IE.Core.Result`, and that import goes. Where a model uses `select`, it becomes `Select`. I notice `dropdown` stays lowercase in the siblings, so I'll only touch the members that were actually renamed. A build is the real test here. Beyond that, a check should confirm that the edit-column metadata this model returns still lists the same five fields with the same types and the same required flags, Number and Name.